The OPC browsing dialogs always get their AE and DA clients from the client selectors. Internal callers that already hold configured client instances cannot make a dialog browse with those same clients. The dialogs should be able to run with given clients instead.

In this dialog, RunDialog(hwndOwner) hands off to base.RunDialog, and browsing goes through BrowseSupport, an OpcBrowseSupport that obtains its clients from the selectors. The sibling dialogs for DA and A&E are each being split into a public entry point that calls ObtainClient and an internal RunDialog that takes the client. This dialog needs the same split, but here the clients live inside BrowseSupport, not in a local variable. So my internal overload takes an IEasyAEClient and an IEasyDAClient, both [NotNull]. It replaces BrowseSupport with an OpcBrowseSupport built from the new constructor, passing lambdas that return the given clients, then calls base.RunDialog.

Building a new OpcBrowseSupport drops any state the old one held. Mode, Inputs and InputsOutputs are passed through. I read Simulated first and set it again on the new instance, otherwise it would fall back to its default. Since OpcBrowseSupport is IDisposable, I still need to check whether the replaced instance should be disposed. A test should confirm that browsing uses the passed clients and that Simulated carries over.